Encrypting a stream with this routine does not encrypt the stream's contents, and the returned string is not a usable form of the ciphertext. The routine should encrypt the actual bytes of the input stream and return the encrypted result as a lossless, text-safe string.

Right now the routine passes `callaza_l_stream` to `callaza_l_sw.Write`. That is a StreamWriter overload taking an object, so it writes the stream's `ToString()` text rather than its bytes. The plaintext being encrypted is therefore essentially a type name.

On the way out, a StreamReader over `callaza_l_encrypted` calls `ReadToEnd`. That decodes arbitrary ciphertext bytes as text, which corrupts them. It also reads from wherever the memory stream's position currently sits.

I'll copy the input straight into the crypto stream with `callaza_l_stream.CopyTo(callaza_l_cstream)`. This keeps the data as bytes instead of going through the writer. For the result, I'll base64-encode `callaza_l_encrypted.ToArray()`. `ToArray` ignores the stream's position and returns every byte, and base64 round-trips exactly.

There are a few edge cases. `CopyTo` starts from the input's current position, so a caller who leaves it at the end gets an empty encryption. The existing flush and final-block handling must still run before `ToArray`. The StreamReader becomes unused but is harmless to close.

The matching decrypt path probably expects the old text format and needs a look so that it decodes base64 first. A test should encrypt known bytes, decrypt them, and assert they come back identical.